The onPreferenceClick binding wrapper in the color picker preference namespace declares a result variable, assigns it in an if/else, and returns it at the end. It should be restructured so each path returns directly. Behavior stays the same and the code is simpler to read.

Right now the method stores the JValue argument for the preference, then checks whether GetType() equals ThresholdType. If it does, it calls JNIEnv.CallBooleanMethod with id_onPreferenceClick_Preference. Otherwise it calls JNIEnv.CallNonvirtualBooleanMethod on ThresholdClass, looking up the method ID with GetMethodID for "onPreferenceClick" and the signature "(Landroid/preference/Preference;)Z". Both branches write to a local bool that is only returned afterward. That local and the else block add nothing, so I want the threshold-type branch to return straight away and the nonvirtual call to become the fall-through return.

I'm keeping both JNI calls, the method ID lookup, and the args array exactly as they are. The only thing that changes is control flow, and since no code runs after the branch, returning early is equivalent. A test should confirm that a direct instance uses the virtual call and a subclass instance uses the nonvirtual call, both returning the Java boolean unchanged.